The cable-drawing setting items, such as the connectable-object end symbol setting, still use the old document-selection value `ApiMp` in their API class attributes. They also carry a leftover `ApiDLL` alias. These need to match the renamed attribute enums so the code compiles and the API surface stays the same.

Right now `ControlPathEndSymbolSettingItem` is tagged with `ApiClass("ConnectableObjectDrawingCdSetting", DocumentSelection = ApiAttribute.DocumentSelectionFlags.ApiMp)`. It also imports `ApiDLL = QUADATO.Harness.PlatformCore.Internal`, which probably nothing in the file uses. The `DocumentSelectionFlags` members are being renamed across the project. `ApiMp` becomes `API` and `CreateProject` becomes `Project`, and `UNIT_CLASS.UC_LENGTH` becomes `LENGTH` elsewhere. Once that happens, the old name no longer resolves.

I only swap the enum member and drop the stale alias. Both the serialized key "cpendsymbolsi" and the API name stay as they are, because saved projects and scripts depend on those strings. Adding a compatibility alias for `ApiMp` is an option, but with every sibling setting item being updated in the same sweep, a plain rename is cleaner. The rest of the project still needs a search for any remaining `ApiMp` or `ApiDLL` uses. A test should confirm that `ConnectableObjectDrawingCdSetting` is still exposed with the same document selection as before.